The GM list's test battle (map 83, four computers) is meant to be a performance run. It should sample the frame rate every second, save a stretch of records at set points, and at the end of the run show the result dialog with the records and building counts. Today the run starts, but nothing ever samples, saves or ends it, so no records are collected and the result dialog never appears. That makes the GM test useless for measuring performance. The run should finish on its own, show its records, and let OK continue to the teams' results.

The GM test battle starts a performance run through `DbgPerformance(testTime)` on the simulator's room. Right now that method only forwards to `simBattleViewer.DbgInitPerformance(testTime)` and records nothing itself. Nothing later drives the viewer's `DbgCheckPerformance`, `DbgSavePerformance` or `DbgEndPerformance`. The viewer is set up for a run that never advances, so no samples are taken and no stretch is saved. The end, where the result dialog with the records would open, is never reached.

I want the simulator to drive the run on simulation time. The room keeps `elapsedTime`, which it advances by `dt` each tick after `callBackUpdate`. The run should follow that clock rather than wall-clock time or the viewer's own frame loop. Simulation time is the battle's own clock and it behaves the same when frames are stepped by hand, as the harness does. The alternative is for the viewer to count real seconds itself. That would tie the run's length to how fast the machine renders, which defeats a fixed-length test.

So `DbgPerformance` will store the run's length, reset a counter and note the start time. A new private step will run each tick, right after `callBackUpdate` and before `elapsedTime` moves on. Once `elapsedTime` reaches `start + count + 1`, it takes one sample and bumps the count. It saves a stretch when `count * 3 / time` goes up, which gives three saves spread across the run, matching the viewer's three save slots. When the count reaches the run's length it ends the run.

Several edge cases need care. Before any run, and after one finishes, the first guard (`count >= time`) returns early. That same guard keeps a zero or negative length from reaching the integer division. Only one sample is taken per tick. If a single tick spans more than a second, the missed seconds are picked up over the next ticks instead of being bunched into one. With a 180-second run, the integer thirds put the saves at seconds 60, 120 and 180, so the last save comes before `DbgEndPerformance`.

The test that only checked map and minimap loading becomes a test of the whole run. After the battle's first simulated frame, it checks that each computer (uids -2 to -5) has exactly one palace and one barrack (kind 10). It then steps frames of a quarter second until `PVP_BattleResultDlg` is visible, bounded at 1000 iterations. At that point every computer should have built at least one farm (kind 0). The TestCode panel should be active. The record label should start with "Min time:62.0 ", which I expect from the viewer keeping the lowest rate from the 62nd sample on. Every building count should be at least 8. Clicking the close button should open `pvp_battleresultall2`.

The old test collected faults through a helper. I will replace that with a log callback that gathers errors and exceptions, and unregister it in a `finally` so it cannot leak into other tests. The callback skips the two headup messages, since that art is not shipped and they are expected. After the run the test asserts the collected list is empty, so a fault anywhere in sampling, saving or the dialog fails the test. I still need to check that the viewer's save and end methods accept being called this way outside the editor.